The test that starts the city hall's upgrade from its window taps the window's upgrade button too soon. The city first moves to the building under the screen's mask, which swallows taps. The test should wait until a player could actually tap.

At the moment the test invokes the ShiZhengTing button and runs two frames. It then takes the top window's BuildingUpgradePanel, queues the RqtUpgradeBuilding answer and clicks "upgradeButton". When the building is tapped, the city pans to it while the mask under UIManager.Instance.HintRoot is active, and that mask takes the taps. Two frames is probably not enough for the pan to finish, so the click lands while the mask still shows. That makes the test depend on timing, and it no longer matches what a player can do.

Rather than raising the frame count to some guess, I wait on the condition that matters: game.RunUntil until HintRoot's "Mask" is no longer activeSelf. This is the same check the guide tests now use in Pointed. Only after that do I get the panel and click. A test should pin down that the upgrade answer is still consumed and the build starts once the mask has gone.